The driver data loading code in the fragment that reads the driver's snapshot carries leftover local state that nothing uses. There is a flag recording whether a previous status was stored, and a variable that captures the result of each number parse. Neither is ever read. They add noise to an already long method, mislead readers into thinking the parse result or the flag drives some decision, and likely trigger unused-variable warnings. Please clean this up so the method holds only the state it actually uses. The driver model values it fills must stay exactly as they are now.

In this method I declare `hasPrevStatus` and `eventRes` up front. `hasPrevStatus` is set to true when `AppDataHelper.GetPreviousStatus()` returns a non-empty string, and then, in the code I'm touching, it is never consulted. The same block parses the string into `prevStatus`, which defaults to false, and that default already covers the "nothing stored" case the comment describes. `eventRes` is overwritten by each `TryParse` call for `cancelledTripCount`, `totalRating` and `numRatings`, but the model is always filled from the out variables. The nearby comment already says the parse result itself is not used. Both locals are dead writes. I should still search the rest of the method for any later read before deleting them, since I'm only working from this part.

The fix is to drop both declarations and the assignments to them, and to call the `TryParse` methods as bare statements. I could write `_ =` to show the result is ignored on purpose. But the comment above the first parse already states that, so a bare call reads cleanly and matches intent. I keep the invariant-culture float parsing and the zero defaults untouched. When a child is missing, empty or unparsable, `cancelledTripcount`, `totalRaiting` and `numRatings` still end up 0, because `TryParse` sets the out value to zero on failure and the default covers the skipped case.

This is behaviour-neutral, so nothing else should need to change. A test, if any exists around this loader, should pin down that `CurrentDriverModel.CancelledTripcount`, `TotalRating` and `NumRatings` come out right for valid values, for missing children and for non-numeric strings (all zero). It should also check that `prevStatus` is false when no previous status is stored.